The names in GameGuiManager are hard to read and in one place misleading. The border field is misspelled as windowSreenBorder. The crystal-count label update uses the cryptic locals clcs and tcs. The level-selection handler calls its value roomID, although it is a level ID that gets compared against PlayerData.PlayerLevel and assigned to levelID. I want these renamed to clear, correctly spelled names so the GUI code is easier to follow and maintain. Behaviour must stay exactly the same.

GameGuiManager keeps a ScalableTextureGuiContent field called windowSreenBorder, which is a typo beside fullScreenBorder. In the crystal-label routine, the level ID comes out of element.UserData. Collected and total counts are read from PlayerData into clcs and tcs. The label text and colour are set only when tcs is greater than zero, and the gold-ish colour is used when the two counts are equal. In the selection handler, sender.UserData is unboxed into roomID. That value is accepted when doNotLockLevels is set or it is at or below PlayerData.PlayerLevel. Once accepted, it is stored in levelID and passed to OnLevelSelected. The term "room" appears nowhere else in that logic, so the name misleads readers.

I'll rename the field to windowScreenBorder, the locals to collected and total, and roomID to selectedLevelID. I avoid the plain name levelID for the handler local, because levelID is already the field being assigned there. Reusing that name would shadow the field and quietly break the assignment. The field rename is the only change that reaches beyond a single method. Every use of windowSreenBorder in this class, in its initialisation and in any drawing or resizing code, must be renamed as well. If anything outside the class reaches that field, through a public accessor or reflection, it also needs a look. If the field were serialized by Unity, the rename could drop a saved value. It isn't marked public or SerializeField, so probably it isn't.

No logic changes. The `total > 0` guard, the equality check for the colour, the unlock comparison, and the placeholder names %collected% and %total% all stay as they are. A quick manual check is enough to confirm nothing shifted. Crystal labels should still show and recolour for complete levels. Locked levels should still refuse selection unless doNotLockLevels is set. The window border should still draw.